The task-transfer page for copying working time no longer builds now that the page is constructed entirely in code. Its partial class parts clash: a parameterless constructor is declared in more than one part, the grid and list fields the code uses are not declared anywhere, and `Application` becomes an ambiguous name once the platform-configuration namespaces are imported. I want the page to compile again and keep its behaviour: a safe-area layout on iOS, a multi-select task list bound to the view model, and working select and deselect actions.

This part of the page still carries the `XamlCompilation` attribute. That attribute has no purpose once the page is built in code. This part also declares the constructor, which calls `InitializeComponent`, turns on the iOS safe area and overwrites the localized title with `Localize.Hdr_CopyWorkingTime`. The other partial part now has its own parameterless constructor, which also calls `InitializeComponent` and then sets multiple selection, so the two constructors collide. `InitializeComponent` assigns `mainGrid` and `TaskListView`, but nothing declares them, probably because a generated XAML part used to supply them.

I keep a single constructor, the one in the other part, and move the safe-area call there. The fixed-title override goes behind a conditional, so the localized title binding stays in effect. I declare the two fields here because `InitializeComponent`, their only writer, lives in this part. The select-all and deselect-all handlers get the same conditional treatment rather than deletion. I still need to check whether the other part already defines them, or whether the action bar reaches the list another way. Without one of those, the taps would do nothing. With `Xamarin.Forms.PlatformConfiguration` imported next to the iOS-specific namespace, `Application` can resolve to a platform-configuration type, so I qualify it fully in `GetStyle`. `GetStyle` still throws on a missing key, and that stays as it is.

The item template should come from a factory that returns a ready `DataTemplate`, named `CreateTaskItemTemplate`. The old approach wrapped a loader delegate. I need to confirm that this factory exists in this class. The sibling pages get similar treatment: stock list, order protocols and the working-time content view all lose the attribute, and stock list and order protocols gain field declarations. A test should construct the page and assert that the list is non-null and in multiple-selection mode, that its item template is set, that the title still comes from the binding, and that select all and deselect all still act on the list.